The internal property on the page graphics object that returns the top of the graphics-state stack is called `JoinProcess`, which says nothing about what it does. Give it a name that plainly means "the current graphics state", so that callers setting color spaces or emitting pens and brushes are easy to read and maintain.

The property getter only does `this.graphicsState.Peek()`. That means it returns whatever `PdfGraphicsState` is on top of the stack. Every caller uses it that way. The page setup code clears `StrokeColorSpace` and `FillColorSpace` on both the overlay and the default `PdfPageGraphics`. The drawing methods (line, rectangle, round rectangle, path, ellipse) call `ToggleNode` through it to write the pen, and except for the line the brush, before the path. The name `JoinProcess` suggests something to do with line joins, which misleads anyone reading those calls. I'm renaming it to `CurrentGraphicsState`. A simple rename keeps it internal and adds no wrapper.

The rename has to reach every use. In this file that means the two blocks selected by `graphicsPosition` bits 2 and 1. In the graphics class it means each drawing method, and other callers probably exist that I still need to grep for. Behaviour must not change. The same stack top is returned, and both layers still start with null color spaces. Existing rendering tests should still pass, and byte-identical content-stream output is the thing to check.